The serialization callback wrappers OnSerialized, OnSerializing, OnDeserializing and OnDeserialized each copy `this` into a local `__this` that does nothing. This adds noise to code people read. Use `this` directly, keeping the behaviour exactly as it is.

Right now OnSerialized assigns `this` to `__this`. It then passes that local to Il2CppObjectBaseToPtrNotNull to get `__thisPtr`, and to Il2CppObjectBaseToPtr when it looks up the virtual method with il2cpp_object_get_virtual_method. The local is never reassigned, so it is only an alias. Passing `this` straight to both calls is equivalent and removes a line of clutter. I keep both conversion calls as they are. The NotNull variant still guards before any native call, and the plain one still feeds the per-call virtual lookup, so the implementing type's override runs. I could have reused `__thisPtr` for the lookup, but that would change which helper is used, so I avoid it.

The same pattern appears in OnSerializing, OnDeserializing and OnDeserialized, and they change the same way. No test should see a difference. At most, I would check that invoking each callback on an implementing object still runs the override, and that native exceptions still reach RaiseExceptionIfNecessary.